The byte-backed rendering surfaces (ARGB, RGB and RGBA) and their base class carry member names that say nothing about what the members do. The interface the surfaces implement is called DialogList. The setup routine is called CloneDevice. The bitmap writer is TestBitmap, and the capacity check is RemoveSolution. The layout property is InsertStream, and the channel-count property is RegisterOptions. Anyone reading or extending the surfaces has to reverse-engineer every member before touching it. Rename these members so each name states its purpose. Pixel output, buffer sharing and sizing must behave exactly as they do now.

I start by working out what each oddly named member actually does. CloneDevice sets hasAlphaChannel, pixelWidth and pixelHeight and lays out the buffer. It is called from both constructors and from SetSize, so it is really initialization, and I will call it Initialize. ReplaceServer returns a zero-sized surface whose strm is the same array, so CreateSurfaceSharingBitmap says what it is. TestBitmap writes the pixels to a Stream and becomes WriteBitmap. RemoveSolution returns whether x1 * y1 * 4 fits in strm.Length, three bytes per pixel in the RGB class, so it becomes CanHold. ReplaceEditor assigns a new byte array, so it becomes SetBitmap. The interface DialogList is shared by the byte surfaces, and IByteBitmapSurface describes that role. In the base class, InsertStream maps surface types to one of three storage layouts, so the property becomes StorageLayout and the enum gets values naming packed-int, four-byte and three-or-one-byte pixels. RegisterOptions becomes ChannelCount, and UncheckRegistry becomes HasAlphaChannel.

I could add new, clearer members and forward the old ones to them. Most of the members are internal overrides, though, so a clean rename across the hierarchy is simpler and leaves no duplicate names. The public RegisterOptions is hidden from the editor with EditorBrowsable(Never), so renaming it is a small risk, but outside callers still need a look. The base doc comment that mentions CloneDevice has to be updated too. The int-backed surfaces and every caller of these members, including any code checking against the old interface, probably need the same renames. I'll grep for each old name.

Behaviour must not move, so nothing but names changes. Tests should show three things. WriteBitmap output for each surface type is byte-identical to the old output. CanHold gives the same answer at the exact width × height × bytes-per-pixel boundary. StorageLayout gives the same grouping for every surface type and still throws NotSupportedException for unknown types.